The child scenes still look up their strings through LocalizationText.s_main[key][1] directly. DailyMenuScene does this too, so it needs its own usings. It should read its title and body text the same short way the other child scenes now do, so that every scene fetches localized strings identically.

DailyMenuScene fills "MIDDLE_CENTER/title" with the text of DAILY1 joined to DAILY2, and fills "MIDDLE_CENTER/text" with DAILY8. Each string comes from indexing LocalizationText.s_main and then taking [1]. That is why the file imports UnityEngine and PRIRORA.UI. Other scenes such as OptionsScene, SalesScene and NoteEventScene are moving to the ChildScene helper _Text(key). I'll switch this scene to it as well, so the lookup lives in one place and the code no longer depends on the column index.

The title still joins the two strings in the same order, so the text on screen should not change. The question is whether the usings can be dropped. I need to check that UtilityLib and Transform resolve once they are gone. Transform probably comes from UnityEngine, and m_rootObj.transform.FindChild yields one, but the code never names the type, so dropping the import is probably fine. A quick test should open the scene and confirm the title and body still show the DAILY1+DAILY2 and DAILY8 strings.